If reading or writing save data fails partway (for example, a corrupt or outdated file makes deserialization throw), the file handle in Storage stays open. The file can then stay locked and cannot be rewritten or deleted. Every file Storage opens should be released even when an error occurs.

Each method in Storage opens a FileStream: readFile, save, and the two branches that load the version file and the save file. Each one only closes the stream with an explicit file.Close() after the work succeeds. If Util.ToString, formatter.Serialize or formatter.Deserialize throws, that Close is never reached. The handle then lives until the finalizer runs. The version-file branch wraps Deserialize in a try, but the stream is opened outside it, so that try does not obviously release the handle either. The same pattern shows up in TrickEditor's throw and config loading, so I'm fixing those too.

I'll turn each local into a using declaration rather than wrapping bodies in try/finally or using blocks. That keeps the indentation and structure as they are. The stream is disposed when its enclosing block exits, on both normal and exceptional paths. The existing Close() calls can stay, because disposing an already-closed FileStream is harmless. Using declarations need C# 8, which the project's compiler setting has to allow. A test should feed a malformed save file, let loading fail, and then check that the same file can be overwritten or deleted right away.